When results are written (Write Results or Write All) while the ways of some n are still being counted, the snapshot file includes that n without its finished count. Reading the snapshot back then continues from a wrong point. Snapshots should hold only fully counted numbers.

Right now the loop sets n = i, increments ai and stores nS[ai] before it calls NoOfWays. For larger n the count takes long enough that a write can run during it. The writer then sees ai already pointing at an entry whose mi[ai] (and probably ti[ai]) has not been filled in. The snapshot records that entry as done, and a later read resumes from the n after it with a bad ways value. My fix is to stage the new entry in slot ai + 1, counting into nS, q1 and q2 there, and to advance n and ai only in the else branch once NoOfWays has returned. That branch is also where mi[ai] is set. The in-progress slot then stays past ai, so a concurrent write never includes it. Guarding the write with a lock would also work, but it would stall the UI or the counting. Publishing ai last is simpler.

The SnapShotRead branch no longer advances n or ai here. I still need to check that the read path sets them itself. A flagQuit return now leaves ai at the last completed entry, which is what I want. A test should run long enough to get past small n, trigger both writes, and check that every snapshot entry up to the recorded ai has a ways value equal to a brute-force count.